In the map controller's Init, the local variable meant to say whether the player has entered the pack collection screen is named as if it said whether the nag has been shown. That misleads anyone reading the nag-showing condition. Give it a name that matches what it holds.

Init reads UserDefaultsService.HasPlayerEnteredPackCollectionScreen() into a local named NagMostrado ("nag shown"). The pack nag condition then reads as "show if the nag was never shown, or it was shown and enough hours have passed". But the value actually tracks whether the player entered the pack collection screen. That is a different fact, and the comment below even talks about marking the nag as seen separately. The name hides the real logic and invites wrong edits. So I rename the local to EntrouNaColecaoDePacks and update its two uses in the condition, keeping the Portuguese naming the other locals use.

Behaviour stays identical: the same service call, the same comparison HorasSemNag >= HorasQueEstaDemorando, and the same branches. The redundant EntrouNaColecaoDePacks && inside the second disjunct stays too. Simplifying it isn't part of this rename, though it could be done later. No tests need changing. Any existing test of the nag timing should still pass unchanged.